Adding a subgroup stores a mangled name or description when the text contains characters such as "+", "#" or "&". For example, a description like "tura #1 + 2" does not reach the server intact. The same happens when adding or editing groups and when updating monitored cars. Whatever the user types should be saved and shown back exactly as entered.

The add-subgroup handler builds the update_g_sg.php URL by concatenating raw strings: the user name, the selected group id from lst_grupuri, SubgrupText, Descriere and getident(). Everything after "#" is treated as a fragment and never sent. A "+" is read as a space, and an "&" starts a new parameter. So a description like "tura #1 + 2" arrives at the server truncated. The fix is to wrap every user- or data-supplied value in Uri.EscapeDataString. The fixed parts stay as literals: the scheme, host, path and the "&tip=addsg" keys. I am not escaping the whole URL, because the separators must stay structural. I am also not switching to a POST with a form collection, since the PHP side probably reads these values from the query string and that should not change. I am escaping the id and ident values too, even though they are probably plain, for consistency and at little cost.

The same pattern exists in the group add/edit form, in its parametri() override for idg, and in the updmoncar.php call, so those get the same treatment. The test for this should add a subgroup whose description holds "#" and "+" and check that the stored row matches exactly. It should do the same for group names when adding and editing, and check that the text in lst_grupuri matches what was typed.